When the printer settings window is opened with a network printer already saved, the window does not reliably show that choice. Pressing Guardar without changing anything should keep the network printer exactly as it was. It must not switch the saved setting back to the Windows (USB) printer, because that silently breaks printing for anyone who uses a network printer.

The window creates porWindows with Checked = true. When the saved Tipo is "red", it sets porRed.Checked = true while loading the saved values. The class comment says the two radios share a group because both sit directly on the form. That is only true once they have been added to it, and the load runs before the controls have a parent. At that point nothing in WinForms unchecks porWindows. Both radios end up checked. Saving then probably reads porWindows first and stores the printer as Windows instead of red.

The smallest fix is to uncheck porWindows by hand in the same branch. I'm choosing that over moving the load until after the controls are added, because the CheckedChanged handlers must not exist yet at that point. The code already relies on calling AlternarOrigen by hand later. I'll update both comments to say the grouping only applies once the radios are on the form. The "windows" case needs nothing, since porWindows starts checked. The test should reopen the window with a saved red printer, press Guardar untouched, and check that both the response and DestinoImpresora.Leer().Tipo are still "red".